Several client-to-server messages in the item (and related pet, amusement and currency) network code can be encoded but not decoded. These include the cloth-group select and rename requests, the buff apply/unapply requests and an item request with column, index, item id and count. Anything that has to read these messages back from bytes gets nothing: a server-side handler, a loopback test, or a tool that replays captured packets. Each such message should read back into the same field values it writes, so an encode followed by a decode round-trips.

Right now these request classes override only doEncode. They write fields such as m_nSelectGroup as a byte, m_nUpdateGroup plus m_strNewName as a prefixed string, m_GeneId as a ushort, or nColumn/nIndex/nItemId/nCount. A few of them have empty bodies, where the message ID alone is sent. They have no doDecode, so decoding one does not fill any field. The fix is to give each message a doDecode that mirrors its doEncode, reading with the matching NetReadBuffer getter in the same order. Strings written with PutString are read back with GetPerfixString. Body-less messages get a doDecode that just returns true.

I mirror the encoder per class rather than adding a shared reflection-based serializer. The codebase already pairs hand-written doEncode and doDecode on its response messages, and field order and width differ per message. For the item request, the read types have to match the write types exactly: ushort, ushort, uint, int. Its encoder has a branch that returns false, which I should check before assuming every field is always written. The decoder reads them unconditionally. The currency recharge info is a plain helper rather than a message, so its decode is a void method called from the owning message's doDecode.

The same gap exists in the pet, amusement and currency message files, so those get the same treatment alongside this one. A test should encode each message with non-default values, decode the bytes into a fresh instance and assert every field matches. It should include a non-ASCII name string and an empty body message.